One part of VRCFlowManager has no native method handles for its lower-numbered internal void methods or for its public void method. Only a few higher-numbered entries, such as PDM_23, are declared. Calls that need those handles cannot reach the matching native methods. Every method this part exposes should have its own handle, so that each one can be called the same way as the methods that already work.

This part of VRCFlowManager keeps one private static readonly IntPtr per native method, for example NativeMethodInfoPtr_Method_Internal_Void_PDM_23. Wrappers such as Method_Internal_Void_PDM_13, marked with CallerCount(0), sit next to those handles. There are no declarations for Method_Internal_Void_PDM_0 through PDM_12, and none for Method_Public_Void_0. Any wrapper for those methods therefore has no pointer to pass. I plan to declare each one as its own static readonly IntPtr, placed ahead of the existing wrappers and in the same order as the method list. One wrapper could borrow another's pointer, but that would call the wrong native method, so each handle has to be distinct. The other partial parts of VRCFlowManager are getting the same kind of additions: the Boolean_PDM set, the ApiContainer and String sets, and the static Action and Func fields.

A static readonly field is only useful once it has a value. I still need to check that this type's static constructor assigns every new handle, including Method_Public_Void_0, which falls between PDM_9 and PDM_10. I also need to confirm that the wrappers using these handles exist and refer to the right names. A test should check that each handle is nonzero after type initialization. It should also check that each wrapper calls through its own handle and not a neighbour's.